The form that lists generals (将领列表) has clumsy setup code. Column headers for the list view go through a throwaway array variable. The numeric up-down limits are built by allocating an int array and setting only its first slot to a hex literal. A status string is declared null and then assigned on the very next line. This makes the designer-style code hard to read and maintain. I want it written plainly, the same way as the building and city list forms, with no change in behaviour: same columns in the same order, the same maximum and default value, and the same status text.

Right now InitializeComponent builds a local ColumnHeader array named headerArray1 just to pass it to lv_building.Columns.AddRange. For nm_keepmubing, it allocates `new int[4]`, sets `bits[0] = 0xf4240` for Maximum, and does the same with numArray2 and `0x3e8` for Value. Those hex values are 1000000 and 1000. A decimal built from a four-int array with only the low word set is just that integer, so I can write the arrays inline as `{ 1000000, 0, 0, 0 }` and `{ 1000, 0, 0, 0 }` with decimal literals. Keeping the `new decimal(int[])` form, rather than a plain integer conversion, matches what the WinForms designer normally emits. That means the designer should be able to read this code back.

The header array goes inline into AddRange in the same order: idserver, name, level, qty, columnHeader2, columnHeader3, columnHeader4. Nothing else in that block changes. Dock, FullRowSelect and GridLines stay as they are. The building and city list forms have the same headerArray1 pattern, so I inline those calls too for consistency. Their column order stays the same as well.

In the list-filling loop, `str` is declared null and then immediately set from the ternary on isRunning / GetCityStatus(). I fold that into a single initialisation. The later `info.status != 0` override that clears str still follows, so the logic is unchanged.

There is no behaviour to test beyond equivalence. A quick check should open the form and confirm three things: the seven columns appear in order, the numeric control allows values up to 1000000, and it starts at 1000. It is also worth opening the form in the designer to make sure it still loads.